The album screen no longer builds against the current `lego` enums, because their members have been renamed. It still refers to names such as `NewCheck.NONE` and `NEW`, `REWARD_FLAG._1`, `ALBUM_COLLECT._1`, `ALBUM_CATEGORY._0` and `_2`, and `ALBUM_SUB_CATEGORY.RARITY`.

The album code needs to use the new member names while behaving exactly as before:
- card darkening and the "new" badge
- the max-level badge and camera enabling
- collectable-character filtering
- the team skill button and club group visibility
- basic-album sub-category filtering

Other screens using these enums are being brought in line too, so the whole project compiles again.

The album state compares values from `GameMain.instance.albumMap`, `character_master` and `GROUP_INFO` against `lego` enum members. The new-check tests use `NewCheck.NONE` and `NewCheck.NEW`. A card is un-darkened, and the camera is enabled, when the entry is either of those. The "new" badge shows only for `NEW`. The max-level badge keys off `REWARD_FLAG._1`. Characters count as collectable when `album_collect` is `ALBUM_COLLECT._1`. `ALBUM_CATEGORY._0` hides the team skill button and limits the basic-album list, and `_2` gates the club group. The first filter button passes `ALBUM_SUB_CATEGORY.RARITY`. Those member names have changed, so every one of these comparisons is now a compile error rather than a behaviour bug.

The fix is a rename, not a redesign. I map each old member to its new counterpart:
- `NONE` becomes `NEW_CHECK_NONE` and `NEW` becomes `NEW_CHECK_NEW`.
- `REWARD_FLAG._1` becomes `REWARD_GAIN`.
- `ALBUM_COLLECT._1` becomes `COLLECTABLE`.
- `ALBUM_CATEGORY._0` becomes `BASE` and `_2` becomes `TEMPLAR`.
- `RARITY` becomes `SUB_RARITY`.

The neighbouring files confirm some of this. `UnitMgr` now uses `BASE` and `SUB_JOB`, `GUIparty` uses `TEMPLAR` and `REWARD_GAIN`, and the basics list uses the `SUB_`-prefixed sub-categories. `EVOLUTION` in the filter switch keeps its name, so that case stays untouched. I could add casts to ints or local aliases to shield the screen from future renames. That would hide intent and drift from how the other screens read, so I use the named members directly.

The risk lies in how the numbered members map to meanings. `_0`, `_1` and `_2` carry no meaning of their own, so I rely on the same mapping the other files use. Those files treat `BASE` as the former default category, `TEMPLAR` as the club category, `REWARD_GAIN` as the former "on" flag, and `COLLECTABLE` as the former valid or `_1` collect flag. For `NewCheck`, I keep the one-to-one pairing of `NONE` with `NEW_CHECK_NONE` and `NEW` with `NEW_CHECK_NEW`.

The other list screens count ownership as `NEW_CHECK_NORMAL` or `NEW_CHECK_NEW`, while the album's darkening and camera test uses `NEW_CHECK_NONE` or `NEW_CHECK_NEW`. That mismatch predates this work. It still needs a look to confirm which states really mean "collected", but I am not changing the condition here.

The comments next to these checks still speak of `_1` and `_0`, so they will read a little stale. The club-group line is followed by an unconditional hide of the same object. The new `TEMPLAR` test therefore has no visible effect today, just as `_2` had none before.

Beyond this file, the same renames have to land everywhere the enums are used. That covers the basics and couple list items, `GUIparty` and `UnitMgr`, plus probably more. Anything still naming old members will keep the build broken, so I need a project-wide search for `NewCheck.`, `REWARD_FLAG.`, `ALBUM_COLLECT.`, `ALBUM_CATEGORY.` and `ALBUM_SUB_CATEGORY.`.

A test should first pin down that the project compiles. Then it should check the screen's visible behaviour with a fixture `albumMap`:
- An entry with `NEW_CHECK_NEW` is un-darkened, shows the new badge and allows camera control.
- `NEW_CHECK_NONE` is un-darkened without the badge.
- Any other state stays dark.
- `REWARD_GAIN` shows the max badge.
- Only `COLLECTABLE` characters feed the couple and property lists.
- The rarity filter button selects `SUB_RARITY` groups in the `BASE` category.
- The team skill button is hidden for `BASE` groups.